Several names across the project no longer describe what they hold. DrawRectangle takes an axis-aligned Rectangle, yet its parameter is called angledRect. A ball texture field is called _temp. A numbered corner field exists with no second one, and score-bar textures are named after slow motion. These names mislead readers, so they should say what the values actually are, with no change in behaviour.

DrawRectangle takes a plain Rectangle and builds a closed outline from its Left, Top, Right and Bottom corners. It repeats the top-left corner so the last edge gets drawn, then draws each segment. Nothing about it is angled, so calling the parameter angledRect suggests rotation support that does not exist. I'll rename it to rectangle. The parameter is positional, so callers keep compiling unless one passes it by name, and a quick search for angledRect: will settle that. The method body, the comment about the repeated corner and the drawing loop stay as they are.

The same cleanup covers the other misleading names. In LevelBackground, cornerLine1 becomes cornerLine, along with its leftCornerX1 and rightCornerX1 locals. In DrawableObject, _temp becomes _texture, and the doc comment mentioning it is updated too. The slow-motion textures are really the score bars, so they become _scoreBarTexture and _scoreBarShadowTexture. These are all private, so the renames stay inside their files. There is no behaviour to test. A successful build, plus a look at the field, the balls and the score bars, is enough.